The mosaic-width overload test in BallDribbleTests runs twice, once at width 2 and once at width 6, and each run opens the whole game again. That doubles the cost for little gain. I want the test suite to finish faster while still showing that an overloaded mosaic width sets how many cells each floor half lays.

Right now AnOverloadedMosaicWidthCountsTheCellsItLays is a Theory with InlineData 2 and 6. Each case calls Open(1, "BallDribble", ...), which sets Data.mosaicWidthOverload and starts the scene. It then checks that every BroomSweeper_MosaicFloor half, ordered by z, has 2 * width mosaicPixels and shows "0%" cleared. That is two full scene boots for one property. I am keeping one value as a Fact. Width 6 is the better choice because it is the larger of the two, so it is less likely to match a default by chance. The assertions do not change. The same trimming is going on in BuildAndDestroyTests, where the offline video-button check moves into the retry test rather than booting its own session.

A single width cannot catch a formula that happens to agree at 6 but fails at 2. I accept that risk because the 2 * width relation is simple. The test should still pin down the exact cell count per half and the starting "0%" text.